For handling lots saved through PRITEVIK (a WMS header with no goods or quantities, and the goods on its wms_in lines), the stocktake grid and the handling settlement both roll everything up into one row per lot. Outbound goods are taken from a specific line, though: the outbound detail records the line's GID, not the lot number. So today the stock and fees do not follow what actually left the warehouse. Both grids should show one row per line, with that line's inbound, outbound and remaining quantity and pack count, and its own settlement quantity and fee.

The stocktake grid (vw_wms_stocktake_gridsource) currently returns a single row keyed by the lot number. Its figures are the sum of the lot's wms_in lines: 5 in, 2 out, 3 left, with 8, 3 and 5 packs. The settlement grid (VwPritevikSettlementListGridSource) likewise shows the lot as a whole, 5 t and a fee of 50 at 10 a ton. My test builds this correctly on the inbound side. On the outbound side it goes wrong, because it calls GroupFTests.OutLine with the lot number as the inbound reference. That only works because the views match outbound details against the lot. In the real flow, WMS_OUT_Detail.INBSNO holds the GID of the wms_in line the goods came from. A view that joins outbound to the lot number will then find nothing, or will smear one line's outbound across the whole lot.

The fix is to make the line the unit in both views. Each row's id becomes the wms_in GID. Outbound quantities and packs are joined on INBSNO equal to that GID, and settlement quantity and fee come from the line's own GOODSRKSL and ARFEE. I could keep lot-level rows and translate each outbound INBSNO back to its lot through wms_in. That would repair the join, but it would still hide which line is depleted. Different lines of one lot can carry different goods or models, and each line has its own fee, so the lot total is the wrong grain for both stock and billing.

Edge cases: a line with no outbound at all must show explicit zeros for outbound and full remaining figures, not nulls or a missing row. That probably means a left join with a coalesce in the view. The lot header still has empty GOODSNAME and zero quantities, so nothing about the header should leak in as its own row. Deleted lines (ISDELETE) should stay excluded as they presumably are now. The view SQL for both grids needs updating, along with whatever builds the grid id column. I also still need to check whether other callers of OutLine or of these views assume lot-level keys.

In the test I keep the first line's GID while inserting the lines and draw the outbound from that line. The stocktake assertion then expects two rows. The first is keyed by that GID with 4, 2, 2, 6, 3, 3. The second shows the untouched line with 1, 0, 1, 2, 0, 2. I match the second without its id since its GID isn't captured, and I use Contains because row order isn't guaranteed.

For settlement, the test should pin 4 t at 10.00 with a fee starting 40, and 1 t at 10.00 with a fee starting 10. I leave the fee's format open after the leading digits. Together these checks pin the per-line grain, the join through INBSNO, and the zero-filled outbound for untouched lines.